The search actions in the generated Evaluation Scale controller (save search, quick search and advanced search) call the shared model initialisation by naming its callback parameter, `executeAdditionalCode`. The shared method is being reworked, and those calls should keep compiling and behaving the same. The bound search arguments must still be applied during initialisation, before the page name is set and before the first search runs.

Right now the save-search, quick-search and advanced-search actions each call `InitializeModel` with a named argument, `executeAdditionalCode`. They pass the matching `Process…AjaxBoundArguments` method as the callback. The comments say the callback runs during initialisation, so the bound values are set before `Model.CurrentPageName` is assigned and before the first search, credit and hook checks. Naming the argument ties each call site to that exact parameter name. Because the shared initialisation signature is changing alongside this, the named form will probably stop compiling, or fail to bind, once the parameter name moves.

I'll pass the callback by position. The call then no longer depends on the parameter name, and the callback still lands in the same slot. The alternative is to carry a new parameter name into each call, but that just repeats the coupling in every generated controller. Passing by position relies on the callback staying the first parameter, so I still need to check the new signature for extra or reordered optional parameters. I also need to make sure no overload becomes ambiguous with a method group argument. Other generated controllers that use the named form need the same treatment. A test should confirm that each search action still applies its bound arguments before the page name is set and before the search runs.